Undoing a level rotation does not put the level back where it was. The rotation turns the level about the centre of its bounding rectangle, and the undo turns it back by the opposite angle. But the undo takes the centre of the bounding rectangle as it is after the rotation. That centre has generally moved, so walls, rooms and other elements end up shifted after an undo. Undo should restore the exact original positions.

Today BuildCommand takes invertPoint from level.BoundingRectangle.Center on every call. It returns a new RotateLevelCommand with -Angle as the undo. Rotating the walls about that centre changes the axis-aligned bounding rectangle, except for special shapes or angles such as 180°, so its centre usually moves. When the undo runs, it reads the new centre and rotates about a different point. The result is a net translation instead of an identity. The fix is for the undo command to carry the pivot that the forward rotation used. I'll add a private constructor that stores an optional centre. BuildCommand will prefer that centre and fall back to the bounding centre, and the returned undo will pass invertPoint along. I'm keeping the public constructor unchanged so existing callers still compute the centre fresh.

The same invertPoint is probably passed to ModifyRoomElements and the other helpers, so they follow automatically. I still need to check that redo (the undo's undo) stays consistent: it will also capture the stored centre, which is correct. A test should rotate a non-square level by something like 30°, undo, and assert that the wall endpoints match the originals within tolerance.